The view code for the stop list in Briralix.DriverMobile.Views sets the stop-info stack's padding through a bare `Layout.PaddingProperty`. With the other changes in this set, that name probably no longer resolves to Xamarin.Forms' `Layout`, so the build breaks. The page should compile again and keep the same zero padding.

Right now the code builds `stopInfoLayout` as a `StackLayout` and sets its padding to a zero `Thickness` with `Layout.PaddingProperty`. The name is unqualified. Inside namespace Briralix.DriverMobile.Views, the compiler checks the enclosing namespaces before it looks at using directives. So once something called `Layout` becomes visible from there, the bare name stops meaning `Xamarin.Forms.Layout`. That most likely comes from the new views or layouts added alongside. I still need to check which symbol actually captures the name.

The smallest fix is to write out `Xamarin.Forms.Layout.PaddingProperty` at this one spot. Renaming whatever now owns `Layout`, or adding a using alias, would reach into other files for a one-line clash. Behaviour stays the same: the padding is still zero and the horizontal options, orientation and spacing of 4.0 are untouched. Other bare `Layout.` references in the project probably need the same check. A successful build is the main test. A view test could also confirm that the stop-info stack's padding is zero.